The test suite still reads like a checklist of numbered jobs, and some of it tests the same thing twice. In the navigation telegram tests, the replay case builds a Replay form on its own, reaches into a private click handler by reflection and wires up a separate Simulation. The program-level tests already open the replay window through Form1. The replay output should be covered once, through the real program path, with messages actually arriving over the network. Tests that only exercise internals should go, and the job numbers should be dropped from the comments.

Right now the navigation telegram test class carries its own replay case. It writes a temp file, creates a Replay form directly, sets txtbxFile by looking it up in Controls and calls btnPlay_Click through reflection with BindingFlags.NonPublic. It then builds a TelegramConfig of type REPLAY over a hand-made Simulation with FixedSine patterns. It sends over unicast to a loopback UdpClient and expects three datagrams in order, the file wrapping back to its first line. That is why this class needs a display and pulls in System.IO, System.Net, Sockets, Reflection and the Communication namespace. The program-level test covers the same behaviour, but only by reading app.Sim.NextReplayMessage, so neither test proves the whole path from the menu to the wire.

The better approach is to merge the two. The Form1 test loads an outputs file containing a REPLAY TelegramConfig with PortType None. It opens the replay window from the menu, plays, then calls CreatePort on app.Config(0) to a loopback receiver with a 3000 ms timeout and reads three datagrams. That drives the real button instead of a private method through reflection, and it checks the sent bytes. After that the standalone case can go, along with its usings and the sentence in the class summary that says the replay case needs Xvfb. I don't want to keep both, because the reflective one breaks as soon as the handler is renamed.

Edge cases: the file has two lines and three are read, so the test pins down the wrap-around. Stop must still leave NextReplayMessage null. In the same pass I drop the job numbers from the summaries and region names, and remove the tests that only poke internals: the hub time offset handler and the NSH XML save/load. I also replace the local FreePort helper with Ixmebex.IPHelpers.GetFreePort. CustomString can share TelegramGenerator.m_Latin1 rather than keeping its own copy of the encoding, which still needs a check that the member is reachable.